The permissions report in the filter screen is out of step with the permission types the app now offers. It still treats the "all" choice as the ninth option and labels events from an old eight-name list. Newer types come out with the wrong name or break the report. For example, a vacation permit is stored as type 8. Preview and CSV export should show the correct type name for every permission type.

Today the permissions branch builds its query with `DdlTipoGenerico.SelectedIndex == 8 ? -1 : SelectedIndex`. It then labels each row from a hard-coded `TipoPermiso` array of eight strings. The permission list now has twelve types: "Tiempo extra", the variable-schedule variants, "Acumular tiempo laboral" and "Tomar tiempo de comida como laboral". So index 8 is a real type ("Periodo de vacaciones"), not "all". The array also names indexes 5, 6 and 7 differently from the current order, and it stops at 7, so a stored type of 8 or above probably indexes past its end. The "all" option is now the empty entry at index 12, so that check moves to 12.

I could grow the literal array to twelve names. But that is exactly how it drifted, so I'd rather build `TipoPermiso` from `DdlTipoGenerico.Items`, letting names and indexes come from the same list the user picks from. This assumes the items are plain strings; `CopyTo` into a `String[]` would fail otherwise. It also assumes `DdlTipoGenerico` lists the types in the same order as `DdlTipo`. I still need to confirm both of those. While checking that list I'll fix the casing of "Tiempo extra". I'll also fix the duplicated "Acumular tiempo laboral (H. Variable)", whose first copy should be plain "Acumular tiempo laboral". A test should save a type-8 permit and check that the preview renders one page and the CSV contains "Periodo de vacaciones". Parallel cases for sanctions and justifications keep the other report branches covered.